Timelines set up in the inspector on this component play differently from chains built in code. They ignore each timeline's space, loop type and loop count, and they start from zero position and unit scale instead of the entity's real pose. Each inspector timeline should play exactly as the same chain would if built in code.

Right now Action passes every entry of timeLineDataList to Easing.Concatenate and sets the result as a single AnimatorData.Tween. The start pose is fixed at position zero and scale one, and only the rotation comes from transform.rotation. Each timeline's isLocal, loopType and loopCount are dropped. An entity placed anywhere but the origin jumps there, and looping never happens. Rather than patch Concatenate to take those settings, I want each timeline to go through entity.Tween(isLocal, loopType, loopCount), add its steps, and call Start. That way looping and space handling come from one place.

For this to work, the factory needs an overload that turns a step's data into a tween from the pose the chain has reached, then advances that pose. Setup also has to read position and rotation in the space the timeline says. When an entity has several timelines, the second call should get a fresh factory, because the first Start probably already gave the entity a TweenComp. Each timeline then starts from the entity's pose at the time Action runs. Tests should check that the motion starts at an entity placed off the origin and that the loop count is honoured. The Unity usings become unneeded.